When someone frees space on the GPS, either by removing countries through «Hacer sitio en el GPS» or by removing «Carpetas que sobran en el GPS», the files disappear quietly after the confirmation. Nothing tells the user that the removal has finished. After the deletion, the app should show a closing notice that the user acknowledges, so they know the job is done before they unplug the device or move on. The tests should expect that notice.

Today these flows run as one sequence. The user marks zones or folders, presses Quitar, and answers one Confirmar. Then the files go away: the French .fbl file is removed from Mapas8, the iGO7 folder is deleted, and haySobrantes turns false. The note read by Actualizacion.LeerNota updates with no further word. That missing acknowledgement is the gap. I plan to add a second dialog once the deletion completes, in the removal code itself. Putting the notice there means it appears wherever removal happens, rather than wiring it separately into each menu action.

The tests drive dialogs through ConDialogos, which appears to answer them in order from a script. In AbrirQuitarPaises for the single GPS, in RevisarSobrantes, and in the case with two connected GPS units where only the visible one loses its Spanish maps, the script needs a second Confirmar after the first. Without it, the new dialog is probably left unanswered and the test fails or hangs. The assertions stay as they are. Francia still has to read «Francia, Bélgica, Holanda y Luxemburgo · libera …». The .fbl and iGO7 must be gone. The kept zones Z0, Z1 and S remain in LeerPuesto. The other GPS keeps its ES_ files.

Other paths that delete things, such as the «Quitar eso» step that removes iGO7 and shows the same GPS again, probably go through the same code. Their scripts need checking for the same extra Confirmar. The notice must only appear after the deletion has actually happened, not when the user cancels. A test that stops after the first answer would pin that down.